Some local variable names in the client's persistence and UDP code are vague or misleading. In the save and load paths, `filepath` holds only a directory and `sdata` is an unclear name for the serialized buffer. In the UDP test code, `write` and `groupEP` have similar problems. I want these renamed so readers can follow the code, with no change in behaviour or file format.

The save method takes the directory part of `file` with Path.GetDirectoryName and stores it in a variable called `filepath`. It creates that directory if it is missing, then serializes `this` with BinaryFormatter into a MemoryStream named `sdata`. It protects the bytes with DPAPI for the current user and the entropy bytes, and writes them to the file. The load method reads the file into `fileData`, unprotects it, and deserializes through the binder. I am renaming `filepath` to `folder`, because it is a directory and not a path to the file. I am renaming `sdata` to `serialized`. On the load side I am inlining File.ReadAllBytes into the Unprotect call, since `fileData` is used only once.

None of this should change behaviour. Evaluation order and arguments stay the same. The same entropy and DataProtectionScope.CurrentUser are passed. FileMode.Create is unchanged. In the related UDP code I am renaming `write` to `writer`. I am also renaming `groupEP` to `senderEndPoint`, since after Receive it holds the sender's address. It is still declared inside the loop, so each BeginInvoke closure still captures its own instance. A round-trip test should pin this down: save an object, load it back as the same Windows user, and check the data matches. Existing saved files should still load.